The EFT data-access entity classes in Core.DAL.EFTModel, starting with br_rel_message, no longer fit the Entity Framework the project is moving to. They still build on the older System.Data.Objects entity base class and attributes, which the newer EntityFramework package does not provide. The result is build failures, or entities that the object context cannot use. These entities need to work on the new Entity Framework release. Their properties, keys, relationship names and current behaviour must stay the same, because the rest of the data layer and its callers depend on them.

Today br_rel_message derives from System.Data.Objects.DataClasses.EntityObject. It is tagged with EdmEntityTypeAttribute for "EFT_NewModel"/"br_rel_message", and each scalar (RelID as key, then MessageID, BranchID and CreationDate) carries EdmScalarPropertyAttribute. Each setter passes its value through StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged. The two navigation pairs, branch_message/branch_messageReference and Branch/BranchReference, cast this to IEntityWithRelationships and go through RelationshipManager.GetRelatedReference or InitializeRelatedReference using the names "EFT_NewModel.FK_br_rel_message_branch_message" and "EFT_NewModel.FK_br_rel_message_Branch". Every one of these types is written with a full global::System.Data.Objects.DataClasses name.

The cause is that Entity Framework 6 moved all of these types out of System.Data.Entity.dll and into EntityFramework.dll, under System.Data.Entity.Core.Objects.DataClasses. The type names and members are kept. Only the namespace changes. Code that still names the old namespace either fails to compile or binds to the framework copy. An entity based on the framework's EntityObject is probably not recognised by an EF6 ObjectContext at all.

I can see three ways to fix this. One is to move to POCO entities or DbContext. That would discard the behaviour the comments describe. The Branch setter clears the relationship when given null, while the BranchReference setter ignores null, and InitializeRelatedReference throws on an attached entity or one that already has a reference. That is too much change for a platform move. A second is to add using directives or aliases, but every reference is qualified with global::, so a using would have no effect without rewriting the names anyway. The cleanest step is to swap each global::System.Data.Objects.DataClasses prefix for global::System.Data.Entity.Core.Objects.DataClasses and leave everything else as it is. That keeps the attributes, relationship strings, casts and the order of the property-change calls, and it keeps the generated style consistent.

Some edge cases need checking. The SetValidValue calls here use the two-argument overload for Int64 and DateTime. Branch also uses the three-argument string overload with false as the nullable flag. I am fairly sure EF6 keeps both overloads. The FK scalars MessageID and BranchID can still disagree with the navigation references until the context syncs them, and that stays as it is. The relationship and role names must still match the model exactly, and I am not touching them.

The same rename is needed in Branch, branch_message and BankAccountEntry, and probably in the remaining entities and the ObjectContext class. The assembly-level EdmSchema and EdmRelationship attributes will likely need it too, along with any ObjectSet or ObjectQuery usages. The project needs a reference to the EntityFramework package. The old System.Data.Entity reference should probably go, so nothing binds to it by accident. The connection string's metadata and provider settings also need a look.

A test should prove four things. First, the project builds with no references left to System.Data.Objects. Second, a br_rel_message can be queried and saved with its scalars intact. Third, BranchReference.Load and branch_messageReference.Load populate Branch and branch_message through the expected relationship names. Fourth, assigning null to Branch clears the link, while assigning null to BranchReference leaves it unchanged.